The SMS log and report pages still fetch their data through the separate `GlobalData.MySql` accessor, while most of the project already reads through the shared `MSSQL` class. The listing, detailed report and summary report should load from the same SQL Server access path as the rest of the code, so there is one way to query the database and one thing to maintain.

In this file, three places call `GlobalData.MySql.getDataTable(...)` and get a `DataTable` back. They are the main SMS listing, whose query is either the default TOP (1000000) select ordered by LogDate DESC or a caller-supplied range, plus `GetDetailedReport` and `GetSummaryReport`, which both run the query built by `GetFilteredQuery`. Elsewhere the project is settling on `new MSSQL().Select(...)`: other pages are dropping `_da(_ds(), ...)`, `db.Fill` and `Private.GetVal` in favour of `Select` and `ExecuteScalar`. These SMS pages are left behind on an accessor whose name suggests a different backend, even though the queries use SQL Server syntax (TOP, bracketed names).

The fix is to swap each call for `new MSSQL().Select(query)` and change nothing else. The query strings, the column setup through `GlobalFunction.GridColumnsTable`, the `.Json()` output and the status counting stay as they are. I am not wrapping this in a local helper. The other pages call `Select` directly, and matching them keeps the code uniform. I still need to check that `Select` gives back a `DataTable` with the same column names and types that `getDataTable` did, because the summary report counts statuses from those rows. A test should check that the listing and both reports return the same rows, in the same order, for a given date range and type.